Library integration (the pipe Goentyo's program connects to) only comes up after the first call that has an Evmeto record. Until then Goentyo cannot connect. Users want the integration to start when CTI starts, when the setting asks for it, so Goentyo can connect right away.

Today StartCTI starts server A only when Setting.IsAvailablePrisarix is on, and then goes on to the lines and the server/client work. Pipe B is started in one place: EvmetoManager, and only when a notification's ClickType is EvmetoOpenURL. Elsewhere the record push is moving out of EvmetoManager and into NotifyManager, which sends to this pipe's client on every call. That only helps if the pipe is already open, so it makes sense to start pipe B at startup. I gate it on Setting.IsWCFStartup and call ProcessComunication.Instance.StartServerB() right after server A and before the IsStartup block. I also update the summary comment to name library integration.

EvmetoManager still calls StartServerB when an Evmeto record arrives. StartServerB probably has to be idempotent, and I need to check that. A test should show that with IsWCFStartup on, pipe B accepts a client before any call arrives. With it off, the old lazy start should still work. Calling StartServerB a second time must not throw.